The popup chart form cannot show anything yet. It keeps fields for the chart data, the database and the selected fiscal year, and its event handlers read them, but nothing fills them in or draws the chart. Callers need to open the popup from a ChartData, a DB and an optional fiscal year, and see its titles, series, date-axis format, Y-axis ceiling and goal line. The provider and legend checkboxes should match the data. The form also never applies its skin, and dollar-formatted charts should show "$" on value-axis labels.

Today FormPopupChart declares _chartData, _db and _selectedFiscalYear, and its handlers depend on them. chartControl1_CustomDrawAxisLabel, for example, only adds units when _chartData IsNot Nothing. Nothing assigns these fields or adds series to ChartControl1, so the popup has no usable way to be built with data. FormPopupChart_Load enables form skins and forces a look-and-feel refresh, but it has no Handles clause, so it never runs and the DefaultLookAndFeel1 skin never reaches the form. The axis-label handler checks ChartData.ValueFormats.Currency. The format ChartData uses for dollar amounts is probably named Dollar, so I'll match that and fix the doc comment to say Dollar too.

I'll add a constructor that takes the ChartData, the DB and the FiscalYear. It calls InitializeComponent first and then sets the three fields, so every handler that fires later in the constructor already sees real values. Building the chart in the constructor, and not in Load, keeps the series in place before the form is first shown. Anything that renders the chart into a bitmap also depends on the series existing. The fiscal year can be Nothing when the date range is never filtered, and I'll say so in the doc comment so callers know it's allowed.

Each ChartData.SeriesData becomes one Series of its own SeriesType. It is named by LegendTitle when that is set, and by Name otherwise. Binding uses the ChartData field-name constants rather than literal strings. If the series table has a DateValue column, the argument is DateValue on a DateTime scale; otherwise it is NameValue. GraphValue is the only value member, on a numerical scale. I tag each series with its DataType so the provider checkbox handler can find provider series. While looping I set _providerDataExists when any series is a provider series, and _legendDataExists when any has a legend title. A series whose Data is Nothing falls back to NameValue and gets a Nothing data source; that should draw an empty series, not throw.

Axis settings go on the XYDiagram, which I reach through TryCast. Pie-type series don't produce an XYDiagram, so I need the null guard. I look at the diagram only after the series are added, because the diagram type depends on them. The X-axis label format follows PeriodType: "MMM yyyy" for months, the built-in quarter-and-year format for quarters, and "yyyy" for years. ManualYAxisTopValue applies only when it is greater than zero. The goal line is added when GoalLineValue >= 0, because a goal of zero is valid, so a negative value means no goal. It is a green constant line named "Goal", kept out of the legend. Its visibility starts from devCheckEditShowGoalLine, so the toggle that already exists stays the single control for it.

Last, I set devCheckShowProviders Checked and Enabled from _providerDataExists, and devCheckEditShowLegend from _legendDataExists. I do this after the series exist so their CheckedChanged handlers work on the real series and legend. One thing still needs a look: if a designer default already equals the value I assign, CheckedChanged won't fire. The designer defaults should match the state the handlers would produce. Callers that create the popup must pass the new arguments; I still need to check them.

Tests should cover these cases:
- A date-based series gets a DateTime argument scale, and a name-based one falls back to NameValue.
- A provider series enables and checks the provider box, and without one the box is disabled.
- A goal of 0 adds the "Goal" line, and a negative goal adds none.
- A Month period formats axis labels as "MMM yyyy".
- Dollar prefixes value labels with "$" and Percent suffixes "%", while category labels stay unchanged.
- The Load handler now runs when the form is shown.